Two service endpoints have no test that checks what crosses the wire. The first is E100_Hyoshi.svc/Create_HyoshiData, which creates a cover sheet. The second is G010_MitsumoriShoshiki.svc/GetShiteiUchiwakeTree, which lists a project's breakdowns. A regression in how either one maps its request into the stored-procedure parameters, or maps the returned rows into JSON, would pass unnoticed. I want each endpoint covered in the same style as its neighbours. The tests should confirm the request values reach the procedure and the rows come back, along with the expected status code.

The test class already uses a pattern for endpoint round-trips. The Read helper takes a procedure name, the rows the fake Server should return, the service path, the request body and the expected status string, and gives back the JSON. Server.Params then shows what the endpoint passed to the procedure. The F010 and H070 tests work this way. E100 and G010 have no such test, so nothing pins the shape of what they send.

For E100 I post a body with BUKEN_NO 3 and HYOSHI_NM "cover" and expect "E100_HYOSHI_INSATSU.RET_OK". The server returns SERCHKEY_NO 7, and I assert that Values yields "7", since that key is what the caller needs back. On the parameter side, the sheet goes under UdtHyoshiCreatePrm as a collection. I take Single() so that a stray extra row fails the test, then check both fields. This catches a renamed field as well as a lost value.

For G010 the request key is BukenNo in camel case, while the procedure expects BUKEN_NO. That translation is the thing most likely to break, so I assert that ReadUchiwakeTreeShitei received BUKEN_NO 5. I return two rows, roof and wall, instead of one so that ordering and completeness are both checked through UCHIWAKE_NO and UCHIWAKE_NM. The expected status is "G010_GET_BUKKEN_UCHIWAKE_TREE.OK". No production code needs to change, unless these assertions show that the mapping differs from what the tests expect.